Two prison bugs to fix. When a fifth-group companion such as char_5_2 is the one to unlock, the prison shows the first group's seal instead of the fifth group's. And once every companion is owned, opening the prison has no target and can throw instead of opening cleanly. The prison should show the correct seal for each group. With all companions owned, it should open empty, still showing the wands and runes held, with no prisoner and no exception.

In PrisonManager, the branch for IDs containing "char_5" turns on groupSeals[0], which is the first group's seal. It should turn on groupSeals[4]. The test scene builder only creates four seal objects, Seals1 to Seals4, and makes them visible from the start, so this bug can't be seen there. I need the builder to create five seals, hidden, so a test can check that Seals5 is active and Seals1 is not.

When every companion is owned, the target ID comes out as the bare prefix "char_". ConvertIDToCount then returns null, and parsing that count fails. In UpdateInfo, LordariaAtributos.GetRow returns null, and reading row._Name breaks. I'd rather return early at those two points than invent a placeholder companion. The labels for wands and runes are probably filled in before this point, but I still need to check that.

The tests should check three things. A char_5_2 unlock makes Seals5 active and leaves Seals1 inactive. With all 25 companions owned, opening the prison produces no exception in the output, the labels still read the held counts (3 wands, 6 runes), and no Prisoner clone is spawned.